When a preset is applied to the DSP chain, each stage's settings are copied inside a guard: the code stores the stage in a local and checks it for null, even though for compressor, limiter, AGC and fade the stage was already used a line earlier to set IsEnabled. The guards suggest the stages might be missing when they never are, and they add nesting that hides the actual mapping rules. Please simplify this section so it reads plainly, with exactly the same behaviour, including band matching and the millisecond-to-second conversions.

The preset-applying code in DspChain runs through five stages: equalizer, compressor, limiter, AGC and fade. For each of compressor, limiter, AGC and fade it first assigns IsEnabled straight on the property, for example Compressor.IsEnabled = preset.Compressor.IsEnabled. Then, if the preset stage is enabled, it copies the property into a local (comp, lim, agc, fade) and checks that local for null before setting the fields. The equalizer branch does the same with a local named bands.

For those four stages the null check can never do anything useful. If the property were null, the IsEnabled assignment just before it would already have thrown, so the guarded block only runs when the stage exists. The check suggests an invariant that doesn't hold and pushes the real mapping rules one level deeper than needed. Those rules are the ones that matter: the limiter's lookahead comes from the preset's AttackMs; one AGC response time, divided by 1000f, drives both AttackSec and ReleaseSec; one fade duration sets both FadeInSeconds and FadeOutSeconds.

The equalizer needs more care. Nothing in this section dereferences Equalizer before the guarded block, so I need to confirm the property is never null, probably by checking how DspChain creates and exposes it. If it can be null, removing the guard turns a silent skip into a NullReferenceException, and I would keep that one check. If it is always set, as the other stages seem to be, I drop the guard. The loop stays the same: it runs up to Math.Min of the preset's band count and the equalizer's band count, copies Gain and Bandwidth, and doesn't touch band frequency.

The other option the code points to is keeping the locals but removing the if, or doing the reverse and adding null checks before every IsEnabled assignment as well. Adding checks would make the code consistent around an invariant I don't think exists and would add more noise. Keeping locals without the check gains nothing. Referring to the properties directly is the simplest way to show that these stages are always present. One detail to verify is that these are plain property getters returning the same instance each time. If any getter built a new object, repeated access would write to different objects, whereas the local wrote to one. I'll check the property definitions before relying on this.

Nothing outside this method should need to change. IsEnabled is still set from the preset for compressor, limiter, AGC and fade, field values are copied only when the preset stage is enabled, and RebuildChain() is still called at the end. Preset and stage types stay as they are.

Tests should pin down the behaviour that the cleanup must preserve. A three-band preset applied to a five-band equalizer should update Gain and Bandwidth on bands 0 to 2 only, leave bands 3 and 4 alone, and keep every band's frequency. An AGC response of 200 should give 0.2 s for both attack and release. A fade duration of 1000 ms should give 1 s in both directions. The limiter's lookahead should equal the preset's AttackMs. A disabled compressor, limiter, AGC or fade preset stage should turn off IsEnabled and leave the stage's previous parameter values as they were.